Pedestrians that are far from the player's vehicle, or that have crashed, are only returned to the pool while they are on screen, so they vanish in plain view and linger forever when unseen. They should leave only after being out of view for a while. Separately, a traffic route's disabled lane groups should actually be switched off when the route is applied.

In the despawn pass, a pedestrian qualifies when it is at least despawnDistance from GameManager.Instance.Vehicle or has Crashed. It is then disabled only if Visible is true and more than 3 units of ElapsedTime have passed since InvisibleStartTime. That check is inverted. Pairing "visible" with "time since it became invisible" makes no sense, and it causes the popping. I am flipping it to !Visible and correcting the comment to match. I am keeping the 3-unit grace period and the rule that at most one pedestrian is returned to the pool per pass, so that despawning stays spread out. A test should cover three cases. A far, invisible pedestrian past the grace period is disabled. A far, visible one stays. With two eligible pedestrians, only one goes per pass.

On route setup, the code currently hands TrafficGroups to trafficRoute.CacheRoutes. I want each group's Disabled flag to be set directly from whether its GUID is in trafficRoute.disabledGroups. That makes every group get an explicit value, so a group re-enabled by a later route does not keep a stale flag. I still need to check what else CacheRoutes did and whether any other callers rely on it.